The impression tracker, and the native message plumbing it relies on, refer to their helpers through opaque identifiers. These include the message-handler interface and base class, the register and unregister calls, the callback-notify helper and the ad-format lookup. Reading or debugging how impression revenue data flows from native code to the game's callback is much harder than it should be. I want these members to have descriptive names everywhere they are declared and used, so the flow reads clearly. Runtime behaviour must stay exactly the same.

Today ImpressionTracker implements an interface named T3c8711f_70. On Android and iPhone it registers itself by calling T3c8711f_73.M494("Impression", 0, this) and later removes itself with T3c8711f_73.M495(this). Other platforms fall to the default branch and do nothing. In Update it hands each buffered BeldenixImpressionData to the ImpressionEvent callback through Extensions.T3c8711f_56.M469. It builds that data in two places, from a native payload and from a JSON tracking response. Both paths map adFormatId through BeldenixAdFormat.M181 and fall back to null when the id is missing. None of these names says what the member does. You only learn that M494 is "register a callback for a message name and request id" by opening it.

The need is readability, not a defect. I plan a pure rename and no behaviour change. The interface becomes INativeMessageHandler and the base class becomes DisposableMessageHandler. Its static members become RegisterReusableCallback, UnregisterReusableCallback and DispatchMessage. The notify helper becomes ActionExtensions.Notify, and the ad-format lookup becomes GetAdFormat. I could add readable wrappers or aliases next to the old members, which would touch fewer call sites. That leaves two names for one thing, and the opaque ones would keep spreading. Renaming the declarations and every use together is cleaner. The compiler will flag any call site I miss.

The rename reaches well beyond this file. The Android and iOS dispatcher classes derive from the base class and pass its dispatch method to PluginSetMessageCallback as a function pointer. The advertising-identifier and user-agent handlers register and unregister through the same pair. The native interface accessors P56 and P57 get clearer names too, used at every native request site. In the camera and visibility code, T3c8711f_31.M292 becomes a render-pipeline check. T3c8711f_49.M408 becomes a colour-texture helper. The single-argument notify M468 used for pre- and post-render handlers is also renamed.

One edge case needs care. Both M468, which takes a plain handler list, and M469, which takes a callback plus a value, are becoming Notify. I need to confirm that overload resolution still picks the right one for an Action<BeldenixImpressionData> with an argument and for the render handler lists. A mismatch there would silently call the wrong helper or fail to compile. The null-adFormatId guard must stay at both construction sites.

I am deliberately leaving the logging helper T3c8711f_37, with its P24 flag and M366 method, untouched here. That is a separate cleanup and would only widen this change. The dispatch method is handed over as a delegate, not looked up by name, so the native side probably does not care about the new names. Still, anything that keeps members by name for stripping, or finds them by reflection, probably needs a look so nothing is linked away.

A test should pin down behaviour, not names. On the mobile path, the tracker registers under "Impression" with request id 0 and unregisters itself on teardown. Buffered impression data reaches the ImpressionEvent callback once per item in Update. A known adFormatId resolves to the same ad format as before, and a missing one yields a null adFormat from both the native and the JSON paths. Beyond that, a clean build on both mobile targets is the main check that every reference moved.